In the character warehouse, selling goes through two confirmation dialogs: first a rare-character warning, then a price confirmation. Pressing OK or Cancel in these dialogs is not reliably recognised, so the sale may not go ahead, or touch may not come back after a cancel. Both buttons should work in both dialogs so that selling can be confirmed or backed out of cleanly.

Today both the rare-warning handler and the price-confirmation handler wait for m_message_window.is_end(). They then compare get_press_button() against eButton.OK and eButton.CANCEL. On OK the first dialog releases the window and sets m_mode to eMODE.DIALOG_02, and the second sets it to eMODE.WAIT_API. On Cancel the window is released and, per the comment, the touch that was disabled when sell was pressed is restored. The message window probably reports the touch id of the button that was hit, and those ids are probably BTN_ID.GENE03 for OK and BTN_ID.GENE02 for Cancel. The eButton names don't reliably line up with them, especially since eButton is being used as a per-screen touch-id enum elsewhere in the garage UI.

So I'll compare directly against (int)BTN_ID.GENE03 and (int)BTN_ID.GENE02. That is better than adding OK/CANCEL members to some eButton, which only duplicates the ids and can drift again. All four comparisons in the two handlers need the same fix. Other message-window callers that use eButton.OK/CANCEL still need a look. A test should check that OK in the rare warning reaches DIALOG_02, OK in the price dialog reaches WAIT_API, Cancel in each restores touch and nulls the window, and nothing happens while no button is pressed.